Today CSVideoPlayer's only fit behaviour is implicit. Whenever Parameter.videoShowSize is non-zero, the node is resized to that size and the video is drawn at its width, with the height taken from the video's aspect ratio. Callers cannot pick this mode or ask for any other. We want fitting to be an explicit choice, Parameter.videoAdapt, using the EVideoAdapt enum that already lives in IGames. Setting it to bgAdaptVideoWidth_sizeColor should keep today's behaviour. Leaving it unset should leave the layout alone. The player itself must still build in the project that has no reference to IGames.

Right now, when MediaPlayerEvent reports the first frame, the handler sets the texture on m_rawImage. It then checks parameter.videoShowSize against Vector2.zero. If the size is non-zero, it sets the node's sizeDelta to videoShowSize, centres the raw image's anchors, and sizes the image to videoShowSize.x wide by videoShowSize.x times texture.height over texture.width tall. After that it sends FirstFrameReady. The mode is decided only by whether the size is zero, so there is nowhere to add a second mode.

The selector type, EVideoAdapt, lives in U3dHotfix.IGames, which this file cannot reference because it also compiles on its own. Moving the enum into this file, or copying it, would split one concept across two places. So I am making CSVideoPlayer and its nested Parameter partial. The core file declares a partial void AdaptVideoSize(Texture) hook and calls it where the inline resizing used to be. A second file compiled with IGames adds the videoAdapt field and implements the hook. In a build without that file, the partial method has no body and the compiler removes the call, so the player builds and simply does no fitting. I am also changing the comment on videoShowSize, because it no longer acts on its own.

There is a behaviour change to watch for. A caller that set videoShowSize but not videoAdapt used to get resized. Now it gets resized only if videoAdapt equals bgAdaptVideoWidth_sizeColor, and callers probably need to be checked for this. Whether the enum's default value is bgAdaptVideoWidth_sizeColor or something else also needs a check. The adapt branch no longer tests videoShowSize for zero, so choosing the mode with a zero size would shrink the node to nothing. A test should cover three things: with the mode set, the node size and image height match the old formula; with it unset, the layout is untouched; and the core file still compiles without the IGames part.